TimePrice, like the other DatabaseAccess subclasses, has no way of being given its connection settings and logger from outside. DatabaseAccess now expects both to be passed in. TimePrice should accept them at construction and hand them to its base, so it can be built through dependency injection.

TimePrice derives from DatabaseAccess and has no constructor of its own. Its methods, such as CheckIfPriceCollectionIsUnconnected, call ExecuteScalar on the base class and pass the scalar through Util.CheckForNullBool. DatabaseAccess is moving to take an IConnectionSettings and an ICyritiaLogger in its constructor. TimePrice then needs to supply both, or it stops compiling. I use a C# primary constructor that forwards both parameters straight to DatabaseAccess. That is the form FormControl, RouteGroup, Tariff, RuralDistrictPrice and the other subclasses are taking, so the whole group stays consistent. TimePrice stores nothing itself, so a full explicit constructor with fields would only add noise. The method bodies stay as they are.

A few sibling files add a using for Cyritia.Main.Utility, probably so the interface names resolve. This file already calls Util, so it likely has that namespace, but I still need to check. Whatever news up TimePrice directly must now pass both dependencies or get it from the container. A test should build TimePrice with stub settings and logger and confirm its calls go through the injected connection.